The jog mode command still uses the all-caps jog mode names (IDLE, FREE, WORLD, TOOL, JOINT), which clash with the casing used everywhere else in the codebase. The command should work with jog modes named in standard .NET casing, and its behaviour must stay exactly the same. While this area is being touched, the many command and view-model files that carry stale, unused namespace imports should be cleaned up. That keeps warnings quiet and makes real dependencies easier to see.

Right now the jog command switches on JogMode twice. In the can-execute path it picks the matching CanIdleMode, CanFreeMode, CanWorldMode, CanToolMode or CanJointMode flag from jogControlManager, and every mode stays blocked while work is running. In the execute path it calls the matching setter, except that Idle hands control to the computer through SetComputerControl. Any mode that is not listed does nothing. None of that logic changes. Only the enum member names become PascalCase: Idle, Free, World, Tool, Joint.

The command also needs the Ralvenia.Common.Core.Util namespace imported. That is probably where the jog mode type, or something it now relies on, gets resolved from, though I still need to confirm this. A sibling command gains the same import and a Communication namespace alias, likely for the same reason.

The rename is pointless unless every reference moves with it. I need to search for remaining IDLE/FREE/WORLD/TOOL/JOINT uses, including XAML CommandParameter values and any persisted settings or serialized strings. Those probably parse by name, and I still need to check whether that parsing ignores case. I am keeping the switch statements as they are rather than folding them into a lookup table, so the special Idle mapping and the blocked-while-working comment stay obvious.

The unused usings in the other files, such as Core.Exceptions, Core.Resources.Helpers and Settings.UserSettings, can go as long as everything still compiles. A test should check that each mode maps to its own can-flag and setter, that Idle calls SetComputerControl, and that work in progress blocks every mode.